The battle camera has no limits. Panning or pinching with two fingers can carry it off the battlefield, below the ground or too far up. Keep it inside the map's extent, between a sensible low and high height, so the player cannot lose sight of the fight.

Right now ModuleAstarBattle's Init creates the BattleCamera object and adds a Camera and a PerspCameraTwoFingerForBattle to it. It keeps no reference to the controller and gives it no limits, so two-finger input can move the camera anywhere. With the astar battle procedure now actually entered, that gap matters. The controller already has InitCameraBounds, which takes a CameraBounds. I would rather keep the controller's reference and set bounds there than clamp the camera transform from the module every frame.

I take the horizontal extent from m_astarMapMgr: x runs from 0 to MAP_LENGTH_X and z from -MAP_WIDTH_Z to MAP_WIDTH_Z. The z range is wider than the map, probably so a tilted camera can still see the far edge. Height is held between two fixed constants, 10 and 60. m_astarMapMgr has to be ready before this point, which I still need to check. A test should pin down that pinch and pan stop at these limits.